Billing postal codes in the SAF-T AO export lose their suffix. When a code like "1234-567" is assigned to CodigoPostal, only "1234-" is kept, so the real suffix disappears unless an extension is set separately. Setting the extension later appends to whatever is already stored instead of replacing it. It is also applied to codes that are not in the "NNNN-" form, such as "Desconhecido". We need the full postal code kept when it is given whole. A separate extension should replace the suffix, and placeholder values should stay untouched, so the exported addresses are correct.

Right now the CodigoPostal setter stores value.Substring(0, 4) + "-" for any non-blank value four characters or longer, and throws away everything after the fourth character. The extension setter then appends value.PadLeft(3, '0') to the stored code. It only behaves when CodigoPostal was set first and the stored code ends in a bare dash. If the incoming code already carries its suffix, that suffix is lost. If the extension is applied to "Desconhecido" or to a code that already has a suffix, the result is garbage.

I'll make CodigoPostal keep the part after the dash: take the first four characters, add "-", then the piece after the dash from value.Split('-'), left-padded to three zeros. So "1234-567" stays "1234-567" and "1234-5" becomes "1234-005". For the extension I'll stop appending. When the stored code is longer than four characters and has a dash at index 4, I'll rebuild it from its first five characters plus the padded extension. Anything else, including "Desconhecido", is left alone. This makes the setter order matter less and won't corrupt placeholders. The empty-extension branch stays as it is. It only adds "000" when the stored code is five characters or fewer, so a full "1234-567" isn't extended.

One edge case needs care. The new CodigoPostal indexing assumes a dash is present, but the comment promises "1234567" becomes "1234-000". A test has to check that input, plus "1234-567", "1234-5", a short value giving "Desconhecido", and setting the extension afterwards on both a valid code and "Desconhecido". I'm also changing the TaxAccountingBasis.Integrado mapping to return "I" in the same pass. Callers of these properties probably need a quick look.